The score object's property descriptors pass metadata to their base under serialization-style names: a serial name, a list of allowed views, and a serialize flag. These names misdescribe what the values mean. Descriptor authors need terms that match, without changing how any property behaves.

Each score property descriptor, ArrangementKind included, calls its base constructor with named arguments: serialName, allowedInViews and serialize. The values in those slots read better as something else. The camel-cased name is the field's selection name. The list of strings, which for ArrangementKind is null, "Score", … "Full", names the selection sets the field belongs to. The boolean lines up with nullability: true for string, Song, DateTime? and short?, and false for DateTime, ulong and the ScoreArrangementKind enum. The base constructor's parameters are probably being renamed to selectionName, selectionSets and isNullable. Because every descriptor passes them by name, each call site has to follow or it will not compile.

I will rename the arguments only and carry every value over unchanged. ArrangementKind keeps its selection-set list, its false flag and IsInputIgnored. I prefer this to keeping the old names as aliases, which would leave two vocabularies side by side. Still to check: anything else that reads these values by their old meaning. A test should pin ArrangementKind's selection sets, including the null entry, and each descriptor's nullable flag matching its former value.